Two faults in the background/track code. A hit on a cell edge where only one of the two neighbouring cells is solid is not reported as a collision, so the reflection already computed there is lost. Separately, Dispose leaks GPU resources that drawing the background creates. Both should be fixed.

In the collision branch, when both neighbouring cells are solid, the code calls Riflesso(XStart, XEnd, In, ref Rim) and returns true. When only one is solid, Rim already holds the edge reflection, but control leaves the branch without returning. It probably reaches later code that either reports no hit or overwrites Rim. The caller then misses a real contact. Returning true right after the both-solid block keeps that reflection and reports the hit. I do not recompute anything there. A test should put a segment across an edge with exactly one solid neighbour and check that the result is true and that Rim holds the edge reflection. The both-solid case must stay unchanged.

Dispose only nulls the Box arrays, and its summary says plainly that TRender and waveT are not disposed. Repeated screen loads therefore leak the render target and the primitiveBatch. waveT is the same texture as TRender, so I dispose TRender once and leave waveT alone to avoid a double dispose. Both fields may be null if the background was never drawn, so each needs a null check. I will update the summary to match.